Every tutorial test in TutorialTests closes with the same two checks. The first is that no GameObject named after the tutorial class remains. The second is that the GamePlay object no longer holds the tutorial component. Each test writes that pair out by hand, with the name once as a string and once as a type argument. The copies can drift apart, for example a typo in the string that makes the check pass for the wrong reason. They also hide what the test is really asserting. I'd like a single shared way to say "this tutorial has ended", used the same way across all the tutorial test files.

Right now each tutorial test runs its steps and then makes two assertions. The first is Assert.Null on GameObject.Find with the tutorial's name as a string literal, such as "HelpRocket" or "HelpBigBomb". The second is Assert.Null on gp.GetComponent<T>() for the matching class. The pair turns up dozens of times across the partial TutorialTests files. In every case the string is exactly the class name, which the other lines rely on through paths like "HelpRocket/HelpBox(Clone)/HelpText".

What actually goes wrong is the duplication. The name is typed twice per test, and nothing ties the string to the type. If a test is copied and only the type argument is changed, the leftover string would name a tutorial that was never created. GameObject.Find would then return null, and the test would pass no matter what happened to the real tutorial object. One helper that derives the name from the type closes that gap. It also turns two lines of mechanism into one line that states the intent.

I'll add a static generic helper in the partial class that already holds the shared utilities like Text and Dispose. It takes the GamePlay and is constrained to Component so GetComponent<T> compiles. It asserts that GameObject.Find(typeof(T).Name) is null and that gp.GetComponent<T>() is null. I'm using typeof(T).Name rather than nameof or a parameter because the tutorial objects are named after their class, so the type alone is enough. I considered having callers pass the name string and keeping the current form. That would keep the drift risk, so it isn't worth it. The helper stays static and assertion-only, with no waiting or stepping inside it. Tests still control timing through Do("wait …").

One edge case is the name lookup. typeof(T).Name gives the bare class name with no namespace. That matches the literals now in use, as long as none of the Help types is generic, where the name would be mangled. Every type here is a plain tutorial class, so this holds. The other is ordering: several tests make follow-up assertions after the end check, such as stage counters going back to 0, Time.timeScale being restored, isHelpOnScreen being false, or coin counts. Those stay where they are, and the helper only replaces the two-line pair, so nothing else is reordered.

Every partial file with these pairs needs the same rewrite: this one (six-layer, rocket, bomb, glass, colour blast and the rest), the one with the power tutorials and HelpMove/HelpMoveAdd, and the one holding the helper itself. Tests that call Boot.Stop() and then play a second level use the helper once per tutorial before stopping.

The tests themselves don't change in meaning, so the check is that every converted test keeps exactly its old assertions. Any test that was passing only because of a mistyped string would now start failing, and that is the point. Nearby in RuleTests, the special-candy test needs a null guard on _Candy. Its comment also gets a note explaining why refills can't form a second special. That test is separate from this cleanup.